In the log window, a line written from a worker thread can show up late, after lines the window logged later. When that happens, selecting a row shows another entry's details, and the list's order no longer matches the order in which lines were logged. Each row should sit in logging order and show its own details.

Right now each incoming log entry becomes a row by appending a LogItem with the message, when longer than 90 characters, cut at 90 characters plus "...". The details box probably looks the entry up by the row's index in _ljc. A line from another thread is handled on the window's thread only when that thread gets to it. If the window logs its own line first, the late row lands after it, so the row index and the collection index diverge and the wrong details appear. I'll insert the row at the entry's own position, found by IndexOf on _ljc cast to IList, rather than reorder the list after the fact. If IndexOf gives -1, or a position past .Count, I fall back to appending. The auto-scroll to the last item stays as it is.

A test should log from a worker thread while the window is busy, then log a line on the window's thread and pump messages. Selecting the worker's row must put its own text in txtDetails.